When an FBv5 recording is opened in the editor, features the editor cannot carry over (blur, buttons, crop, cursor highlight, object fades, pauses, video transitions, zoom/pan) are dropped without any notice. Users should be told after opening which of these their recording used, so the lost edits don't come as a surprise.

Today, once importHelper.Import succeeds, the code only sets initMode to MOManager.MOManagerInitMode.ProcessFBv5Project and sets res to OpenProjectResult.Success. Nothing records which recording features did not survive the import, so the UI has nothing to show. I want to fill FBv5VideoImportUnsupportedFeatures right at that success point, while importHelper.FBRContainerCore is still at hand. I'll build a fixed array of the TFBRFeatureCore values the editor can't bring over and ask the container through HasFeatures. Doing it here is simpler than re-opening the container later from the UI. Only the success branch touches the list; a failed import adds nothing.

Two points still need a look. First, I combine the candidate array with Except over what HasFeatures returns. That is only right if HasFeatures returns the features the recording lacks. If it returns the ones present, the result is inverted and must become an intersection. Second, I use AddRange, so the list has to be cleared per open, or entries pile up across projects. A test should import a recording that uses, say, Blur and ZoomPan, and check that exactly those two are reported. It should also check that a recording with none of these features reports nothing.